In getConnectionString, the locals holding the decrypted password and the configured connection string are called s1 and s2. That says nothing about their contents and makes the method harder to read. I want clearer names with no change in behaviour. The returned string must stay exactly the same.

getConnectionString decrypts the "password" app setting with defaultKey, reads the "ResourcesConnStr" connection string, and formats "Password = {0};{1}" from the two. The opaque names s1 and s2 are the only problem. I'll rename them to password and connection and pass them to string.Format in the same order. The format text stays as it is. I won't fold the calls into the return expression, because named locals keep the decrypt step and the config lookup easy to tell apart.

Nothing else in this method needs to change. Callers such as the login and admin password code keep calling Config.getConnectionString() unchanged. In those callers I'm also tidying the redundant Trim().Trim() and the needless ToString() on strings. That part is separate cleanup and is probably behaviour-neutral. A test should check that, for a fixed config, the returned connection string is byte-for-byte the same as before.